The cursored connection query builder for AdditionalRequisiteChangeInfo, and its paged and attribute counterparts, name the shared query-builder base, field metadata and include/skip directive types by full paths into the Client namespace. That ties them to one layout and makes them read differently from the newer builders in the Schema namespace, which use the short names. I want these builders to compile against the same short type names as those builders. The directive arrays they pass along should have an element type the compiler can always settle. Query output and field metadata must not change.

Today the builder derives from the generic query-builder base under its global::QUAVEREL.GraphQlApiManager.Client path. It declares its field metadata array with that full path as well, and every With method takes IncludeDirective and SkipDirective spelled the same way. The metadata lists five fields: totalCount and any as scalars, edges pointing at the cursored edge builder, pageInfo pointing at CursoredPageInfoQueryBuilder, and items. Each With method forwards to WithScalarField or WithObjectField with the alias, the nested builder where there is one, and an implicitly typed array built from include and skip.

The newer builders, such as the paged ArDescript connection builder, sit in QUAVEREL.GraphQlApiManager.Schema. They write GraphQlQueryBuilder, GraphQlFieldMetadata, IncludeDirective, SkipDirective and GraphQlDirective unqualified, with only System.Collections.Generic imported. So the short names already resolve from the Schema namespace, and the full Client paths in this family of builders are the odd ones out. If those types are meant to be reached from Schema, the hard-coded Client path is also a liability. Exactly where those types are declared or imported for Schema still needs a look before I drop the qualifiers, so I don't end up relying on something that isn't there.

The directive array is the other problem. With `new []{include, skip}`, C# has to infer the element type from IncludeDirective and SkipDirective. Unless one of them converts to the other, there is no best common type and the expression probably does not compile. The method presumably wants the shared directive base anyway. Writing `new GraphQlDirective[]{include, skip}` states that type outright and matches the newer builders. Both arguments default to null, so the array often holds nulls. An explicit array type accepts nulls without trouble, but I still need to confirm that WithScalarField and WithObjectField skip null entries. Those base methods keep their names and argument order.

I considered adding a using for the Client namespace and leaving everything else alone. That would shorten the names, but it would keep this family bound to Client. It would also leave the array typing as it is, and the newer builders don't need such a using. I'll use the short names directly instead. The one exception is the IReadOnlyList return type on AllFields, which keeps its global::System path. That is harmless and not part of this cleanup.

The same treatment applies across the related builders: the AdditionalRequisite cursored connection, the AdditionalRequisiteChangeInfo paged connection, and probably their edge and page-info builders, which share the pattern. The field lists, the typeof targets and the comments stay exactly as they are. Only the spelling of the types and the array element type change. Anything else in the project that refers to these builders through Client-qualified base types also needs checking.

A test should build a query with WithTotalCount, WithEdges, WithPageInfo and WithItems, with and without include and skip, and compare the generated text with what the builder produced before. It should also confirm that AllFields still returns the same five entries in the same order. Finally it should pass only one directive, leaving the other null, and check that the output has no stray directive.